WriteBoxCodesProcess reports success even when the batch insert into sBoxCodes fails. The caller gets the processed count back and cannot tell that the box codes were never written. A failed insert should give its own distinct return code, and the documented return codes should list it.

Today WriteBoxCodesProcess builds a multi-row insert into sBoxCodes from FullQuery and hands it to SQL_ExecTransaction under ReadUncommitted. It then returns countprocess no matter what happens. SQL_ExecTransaction evidently returns a bool for success, but that result is ignored here. So a failed insert looks exactly like a successful one to the caller. The method already signals problems with negative codes: -7 for a null or empty list, and -1 for a connection failure or exception. A failed insert needs its own value, and -9 fits that scheme without clashing. I'll check the bool and return -9 right away when it is false, and add -9 to the summary comment.

I'm returning a code rather than throwing because the method's contract is code-based. Throwing would probably be caught by the method's own handler and turned into -1, which would blur the two cases. Callers that treat any non-negative value as success still need a look, to make sure they handle -9. A test should force SQL_ExecTransaction to fail and check that -9 comes back instead of the count. A second test should check that a successful insert still returns countprocess.